Map screenshots saved as PNG under Map/Picture come out shifted vertically. The captured image sits 20 rows up from where it should be, leaving a blank band along one edge and cutting off part of the frame. Each capture also leaves a texture in memory that is never freed. Captures should match the screen exactly and should not leak memory.

The capture code sets `RenderTexture.active` to the render texture. It then creates a `Texture2D` the size of the screen and calls `ReadPixels` with a full-size source rect, but with a destination offset of (0, 20). The first row read goes to texture row 20. The texture is exactly the source height, so the top 20 rows of the source fall outside it and are lost. The bottom 20 rows of the texture are never written. The comment describes this shift but does not say why it is wanted, and nothing in the shown code uses it, so I'm treating it as the bug. I'll set the destination to (0, 0) and trim the comment so it no longer describes the offset.

After `EncodeToPNG` and `WriteAllBytes`, `texX2D` is never released. Unity textures are native objects and are not reliably freed just because they become unreachable. I'll call `UnityEngine.Object.Destroy(texX2D)` once the bytes are written. To test, render a known pattern and check the PNG's first and last rows match the render texture's edges pixel for pixel. Then repeat captures and confirm texture memory stays flat.